In CollectionPicker.GetStageRandomCollection, the stage parameter is copied into a redundant local (stageNo) that the candidate filters then use instead of the parameter. This is a small cleanup: the filters should read stage directly, with candidate selection behaving exactly as it does today.

Right now GetStageRandomCollection copies its `stage` argument into `stageNo` and never touches either again except to read them. Both candidate queries use `stageNo`: the first filters `collectionTable.Values` on `dropLevel == 0`, and the later one filters on `dropLevel == grade`. The local only adds indirection, and a reader is left wondering whether the two values can ever differ. I want to delete the local and reference `stage` directly in both lambdas.

Nothing else in the method reassigns `stage` before those lambdas run, so the closures capture the same value either way. The inclusive bounds `dropStageBegin <= stage && stage <= dropStageEnd` stay identical. I still need to check the rest of the method for any other use of `stageNo`, although the compiler would catch a leftover reference anyway. No behaviour changes, so existing tests of stage-bounded selection should pass unchanged. A useful pinned case is a stage exactly equal to `dropStageBegin` or `dropStageEnd`, which must still be included.